The version string "2.31" is hardcoded in several places: the panel header, the model card subtitle, DisplayName, Description, the startup print and the ledger model tag. Every release risks some of these drifting apart. All of these should report one consistent version, updated in a single place.

The panel header in this file builds its subtitle from a literal "2.31" plus the instrument name and bar period. The same literal appears in the model card subtitle, DisplayName, the startup Print and the ledger ModelTag prefix "slm2.31". The Description also hardcodes "Pine 3.69" and "MT5 5.10". Bumping a release means finding and editing all of these, and missing one makes the panel disagree with the ledger tag. That is worse for the ledger, because ModelTag exists so that rows written under different settings can be told apart later.

I'll give every site one shared Version value, with PineRef and RiskRef for the Description. I'll define them once in the shared partial class and not per file. Here the header only needs Version in place of the literal, and its tone logic stays untouched. The ledger tag must still read "slm" followed by the version with no separator, so existing rows keep their format. A test should check that the header, DisplayName and ModelTag all carry the same version string.